The LTL tests only cover well-formed formulas. Nothing checks how the `Ltl` constructor reacts to malformed input such as "a U", "(a" or "a b". Such input should be rejected with a `FormatException`, and a regression test should lock that behaviour in.

The test method currently calls `Check` with valid LTL strings and accepting or rejecting traces, so it only exercises the parser on good input. A dangling binary operator, an unclosed parenthesis, two atoms side by side, a single `&` where the syntax seems to use `&&`, and a leading binary operator are all untested. If the parser quietly accepted or repaired any of them, nothing would catch it. I want each of these to fail loudly with `FormatException`, since that is the conventional .NET exception for bad text. I still need to check that `Ltl`'s constructor actually throws that type and not something more general, because `Assert.Throws` requires the exact type.

I'm looping over one array of bad strings instead of writing a separate assertion for each, which keeps the test compact and makes new cases easy to add. The only other change is adding `using System;` so `FormatException` resolves.